This dealer freight-type form no longer builds against the current shared UI template and service proxy. The toolbar still refers to button names the template no longer offers, and the freight-type lookup is still called in the old way. The form should compile again and keep the same behaviour: add saves, refresh queries, close closes, and the "DownwardCascade" custom button stays.

Right now the form asks for ToolButton.New, Retrieve and Exit in GetButtons and switches on those same values in ToolStripItemClick. In the template these are now Add, Refresh and Close, and the other forms across SPA06, SPA10 and SVC03 are being moved to the same names. The proxy's GetDlrFreightType now returns the records through an out parameter, not ref, so passing the locally created BindingList with ref no longer matches the signature. My fix is to switch the call to out and rename the enum members in both places. I am keeping the button order and the existing behaviour: Add still calls DoSave, Refresh still calls DoQuery, Close still does nothing. That mapping is odd, but changing it is outside this task.

Edge cases: the code casts the click index to ToolButton, and the inner default branch matches on the raw index for the custom button. So I need to check that the "DownwardCascade" index does not collide with any of the renamed values. Because the parameter is now out, the local `new BindingList` is overwritten before anyone reads it. I can leave that initialisation as it is. A check should confirm that each of the three toolbar buttons still runs the same action, and that the grid still binds the records returned by the proxy.